The run-commands page misbehaves under Mono. If the data layer returns an empty list, the grid is never bound, so a user with no run commands cannot add their first one. Typing into the grid's blank new row ends the program. Editing an existing cell is not noticed, so the change is not treated like other edits. The navigator's delete button should remove the rows the user selected, not whatever row is current. I want users to be able to add, edit and delete run commands reliably on Mono, starting from an empty list.

Today the load code calls MainForm.DataAccess.GetRunCommands() and binds the result to runBindingSource only when it is non-null and has at least one entry. An empty list therefore leaves the binding source and column mapping as they were, with AllowNew never set for it. A user who has no run commands yet has nothing bound to add to. I will relax the condition to a null check only. A null result still leaves things alone. An empty list gets bound with AllowNew on, so the navigator's Add item has a list to append to.

Adding rows is the next problem. The grid's own new row, the empty row at the bottom, ends the program inside Mono's DataGridView as soon as someone types into it. I can't fix Mono, so I will turn off AllowUserToAddRows on runCmdDataGrid in the designer code. The navigator's AddNewItem is already wired to bindingNavigatorAddNewItem and becomes the only way to add a row. That is why the empty-list binding matters: without it, turning off the grid's new row would leave no way to add a first command.

Edits are the third gap. Under Mono the binding source raises no ListChanged when a cell in a bound row is edited, so runBindingSource_ListChanged never runs for plain edits. I will handle runCmdDataGrid.CellValueChanged and call runBindingSource_ListChanged with a ListChangedEventArgs of type ItemChanged at e.RowIndex. Whatever that handler does for real list changes should then also happen for edits. I still need to check how that handler treats ItemChanged and the index, and whether it can run twice where a runtime does raise ListChanged for an edit. CellValueChanged may also fire while the grid is first being filled. If the handler acts without checking DataLoaded, that could mark data dirty during load, so I'll check.

For deletion, the navigator's DeleteItem is bindingNavigatorDeleteItem, which makes BindingNavigator remove the current item on click. The intent is for the button to remove the selected rows, which its own Click handler should do. I still need to confirm that handler and its wiring exist. I will set DeleteItem to null so the navigator no longer deletes anything itself, and let the button's own handler do it. The navigator's items also need to actually be on the toolstrip, so I will add the move, position, count, separator, add and delete items to runCmdBindingNavigator.Items in their usual order. I still need to check whether they are placed anywhere else, so nothing ends up added twice.

Tests should pin down five behaviours. An empty list from GetRunCommands() gets bound and a command can be added from the navigator. A null result changes nothing. Editing a cell reaches the ListChanged handling as an ItemChanged for that row. Delete removes every selected row, not just the current one. The grid offers no blank new row.